The map-source wrappers (CIB, CADRG, ADRG, RPF, ARCS, J2K, image, sunshaded) call their native getters and setters through `SolviZa.NativeMethods`. Those native entry points are declared under `InterMAPhics.NativeMethods`, which is where the call sites should point.

In this file, the CIB wrapper's data-set-name getter and product-level getter each take the native pointer from `getNativeObject()` and cast it to `InterMAPhics.CIBMapSource*`. They then call `CIBMapSource_getDataSetName` or `CIBMapSource_getProductLevel` through `SolviZa.NativeMethods`. Both functions take an `InterMAPhics` pointer, so they probably belong with the `InterMAPhics.NativeMethods` declarations. The current qualifier names the wrong class. The fix is to qualify each call with `InterMAPhics.NativeMethods` and leave the rest alone. The string construction stays as it is. So does the unsigned `level` returned unchanged, and so does the `GC.KeepAlive(this)` after each call.

The same qualifier appears in the CADRG, ADRG, RPF, ARCS, J2K, image and sunshaded wrappers, including the sunshaded exaggeration setter. All of them have to move together, and I still need to search the project for any remaining `SolviZa.NativeMethods` references. A build is the main check. A smoke test that reads the data set name and product level from a CIB source confirms that the calls bind.